The Banctek and Mercury processors each carry their own private routine that opens a TCP connection, writes the TStream XML as UTF-8, closes the sending side and reads the reply until the host closes. The two copies differ slightly and can drift apart. Both processors should share one implementation of this exchange so that a fix or change lands in both.

Today the Banctek processor's private Send connects a TcpClient to _service.HostIpAddress and _service.HostPort. It writes the UTF-8 bytes, calls Shutdown on the send side and reads the NetworkStream to the end with a UTF-8 StreamReader. Mercury does the same thing with a connecting constructor and slightly different disposal. The protocol is identical: one request per connection, with the end of the request marked by the half-close. So I move it into a single internal helper in the shared CYVANO.Eft namespace, alongside the framed-link helper that Shift4 and TransactionServices already use. The framed link doesn't fit here because this client has no STX/ETX framing. Banctek then passes Pack(request) straight to the helper, and its using directives for System.IO, System.Net.Sockets and System.Text can go.

Banctek's empty-reply check stays, so an empty string still reports NORESREC. Exceptions from connecting still surface through EftExchange.Run as critical errors. A test against a loopback listener should pin down that the reply is read completely only after the client half-closes, and that multi-byte UTF-8 text survives in both directions.